The skipped test for saving a sent mail as a document (with its attachment, when the sender has asked for it) is not ready to switch on once the BLOB item class lands. It looks up the attachment's file name in the wrong column, TEXT1, where a BLOB keeps it in SUBJECT2. It also expects exactly "notes.txt", though the store may hand out a numbered name such as notes(1).txt when that name is taken. And its sender identity may clash with other tests' users. Please correct the test so it checks the right things and passes reliably once enabled.

The test is still marked Skip until the BLOB item class OGaltaNiaBlob is merged, so nothing has exercised its assertions yet. I want them right before someone removes the Skip. Today it makes a user "jjansen" with "jan@example.org" and sets the SAVESENTMAIL user variable and the LINKEMAILADDRESS global. It creates a folder and an address, drops mail0007 with a notes.txt attachment and sends it through a local SMTP sink. It then finds the saved DOCUMENT under the address book that EmailAddressKey resolves for the sender. Last, it reads TEXT1 of the child BLOB item and expects exactly "notes.txt".

That last check is wrong in two ways. A BLOB keeps its file name in SUBJECT2, not TEXT1, so the query would return the wrong field, probably empty. And the blob store can rename on collision: if a notes.txt is already stored, the new one becomes notes(1).txt. In a shared test database I can't promise the store is empty, so an exact match would make the test depend on order. I'll read SUBJECT2 and assert only that it starts with "notes". That proves the attachment arrived as a BLOB under the document and kept its name, and it tolerates the suffix. A comment will record why the check is loose, so nobody tightens it back. I could clear the store first or compute the expected suffix, but that couples the test to store internals for no gain.

The sender also changes to "mvos" / "maria@example.org", display name "Maria Vos". I expect the Jan Jansen identity is used elsewhere in this fixture. The document lookup takes the first ITEM whose IT_PARENT_KEY is the sender's book, via SqlFirstString, so a book shared with another test's items could return someone else's row. A sender unique to this test keeps that lookup unambiguous. Every place that names the sender has to move together: the NewUser call, the "from=" line of the dropped mail, the EmailAddressKey argument and the expected EMAIL1, which becomes "\"Maria Vos\" <maria@example.org>". The APP_STATUS insert uses the first 18 characters of whatever key NewUser returns, so it needs no edit.

The rest stays as it is: the subject, the EMAIL2 recipient and EMAIL3 cc, the single message at the SMTP sink, the DOCUMENT item type, and the FOLDERMAIL and ADDRESSDOC1 relations to the folder and address. Those already describe the behaviour I want pinned down.

An edge case is a missed rename. If the sender string only changes in some places, EmailAddressKey finds no book and GetIGaltaNiaFromKey gets an empty key. The test would then fail on a null or odd object instead of saying clearly what went wrong. So I'll check that all four spots agree.

Once the BLOB class is merged and the Skip comes off, the test should prove a sent mail creates exactly one SMTP message. It should also prove a DOCUMENT sits under the sender's book with the right subject and addresses, a BLOB child whose SUBJECT2 begins with "notes", and links to both the case folder and the recipient address.